When the speed-limiter table fits exactly in the first block, the device never gets an empty second block, so old entries from an earlier upload can stay there. When no rows are left, the second block should be sent with a count of zero so the device clears it.

After the first block is sent, the code gives `_idlist` a new dictionary. It starts a new `data` list only when `dt.Rows.Count - cnt` is above zero. With no rows left, it keeps the old buffer and appends the zero count after the first block's bytes. That leaves a mixed buffer. The second block is probably only sent later from the row-handling path, so with nothing left to add, it is probably never sent. The device then keeps whatever the second block held before.

I will always start a fresh `data` list and add the remaining count. When that count is zero, I will put the buffer under `EEP2_SPEED_LIMITER2` and call `Set_Event` right away. Handlers that keep the first array are unaffected, because `ToArray` copies it. I still need to check that the code after this point does not send the second block again when it is empty.

A test should use a table that exactly fills the first block. It should expect a second event carrying a single zero byte under `EEP2_SPEED_LIMITER2`. It should also check that the first event's array is unchanged, and that tables with rows left over still produce a second block with those rows.